The ramp assessment entries for the reset tests (nominal, minus deviation and plus deviation) each hard-code their allowed value range as 1E+16 and -1E+16. The same bounds appear in other sequencers too, written in different forms (1E+16, 1e16, 10000000000000000). Nobody can tell whether these numbers mean "effectively unbounded" or are a deliberate limit, and changing them means editing every copy by hand. These entries should use the project-wide shared numeric limits, so that they behave the same as the rest of the sequencers and the limit is defined in one place.

In this sequencer, every ramp assessment builds its Nom, DevMinus and DevPlus through QuareLia.Arithmetic.Content. Each call takes the GlobalSetting, the General format, XRioData, NumberWithoutEmpty and a computed value. It then passes a maximum of 1E+16 and a minimum of -1E+16, followed by false, "na", "na", "" and false. This happens in the single-phase reset branch, the branch that halves the nominal, the "V 1->Amplitude" block and the v2RampAssessmentData block, which gives twelve constructions in total. The bounds are bare literals each time. They plainly mean "no practical limit", but nothing in the code says so.

The real problem is duplication and inconsistency, not a wrong value. Other sequencers spell the same idea as 10000000000000000 and -10000000000000000, or as 1e16 and -1e16. A reader has to check that these are all the same magnitude. If the range a Content accepts ever needs to change, every call site has to be found and edited. The project already has a Constants class in QuareLia.DataManager with DoubleMax and DoubleMin. Passing those instead makes the intent clear: this is the project's "unbounded" range, not a tuned number.

I'll use the fully qualified QuareLia.DataManager.Constants.DoubleMax and DoubleMin here. This file already qualifies QuareLia.Arithmetic.Content and QuareLia.FormatTypes, so the style stays consistent. The other sequencers use short names through their using directives and just write Constants.DoubleMax. I considered a file-local constant pair, but that would add one more definition of the same limit, which is exactly what I want to remove. Wrapping the repeated Content construction in a helper would shorten the code. It would also touch far more than the bounds and blur what this change is about, so I'm not doing it here.

I am not changing the computed values. The nominal and deviation expressions stay as they are, including the halved nominal in the second branch and the deviation scaled by ResetRatioSetting_127. The trailing arguments, the CanLinkToXRIO flag and the MenuItemNames initialisers also stay the same. Whether those formulas are right is a separate question, and keeping it apart keeps this change mechanical and easy to review. One thing to check is the actual value behind DoubleMax and DoubleMin. If it differs from ±1E+16, the accepted range of these fields changes, as does any validation or display that depends on the bounds, such as a value typed in the grid or linked from XRIO. The values here are voltages and tolerances far inside either range, so in practice it should not matter. Still, I'll confirm how Content clamps or rejects input at its limits.

The same substitution has to happen wherever these literals appear. That includes the undervoltage reset sequencer, the overcurrent pick-up and reset assessments, and the min-voltage-block level assessment. In some of those files the literal is written differently, so a plain search for one spelling will miss some. I'll search for 1E+16, 1e16 and 10000000000000000 separately and check that no Content is left with a magic bound.

A test should build one of these ramp assessments from a known relay template. It should check that the Nom, DevMinus and DevPlus Content objects report their maximum and minimum as Constants.DoubleMax and Constants.DoubleMin. It should also check that their values are the same as before for the same Vsetting_59_127, ResetRatioSetting_127 and AccuracyOfReset_127. A second check should feed a large but realistic value through the XRIO link or manual entry and confirm it is still accepted. That shows the new bounds do not narrow what users could enter before.